The server queries in the host's GraphQL module (server, serverList, serverNames) no longer build against the GraphQL.NET version we are moving to. Field builders no longer take a name through a separate .Name() call, and resolvers now receive the context as an interface, not the concrete ResolveFieldContext class. This module, like the schedule, playback and test-case query modules, needs to compile and serve exactly the same schema as before: same field names, descriptions, arguments and results, with resolvers still filtering by the authenticated user.

Today the constructor declares each field with Field<TGraph, TSource>() and then chains .Name("..."). It then adds the description, the arguments and pagination, and passes a method group to Resolve. The three resolvers, GetServerById, GetAllUserServers and GetServersByNames, all take ResolveFieldContext<IAuthContext>. With the newer library the typed resolve delegates expect IResolveFieldContext<TSource>, so the method groups no longer convert. The name-then-.Name() pattern is also no longer how fields are named.

The smallest faithful fix is to pass the name straight into Field<...>("server") and likewise for "serverList" and "serverNames", leaving every other builder call untouched. The resolvers change only their parameter type to IResolveFieldContext<IAuthContext>. Their bodies use context.GetArgument and context.GetPaginationResult. The GetPaginationResult helper probably also needs its parameter retyped to the interface, which I still need to check. GetArgument may now be an extension method in the GraphQL namespace. The other modules add using GraphQL for that reason, so I must make sure this file has it too. I am not wrapping the old class or adding adapters. A plain signature swap keeps the behaviour identical and matches what the other query modules get.

The schedule module had a stray Field(..."default").Name("schedule"). That one needs care, but the server fields have no such conflict. A test should introspect the schema and check that server, serverList and serverNames still exist with the same arguments: id as a non-null ID, query as a non-null String, plus the pagination arguments. It should also check that the resolvers still return only servers visible to the requesting user.